Layer lookups by full path across the UI and Rhino interface code use a bare -1, both as the "not found" default and in the checks that follow. The sentinel should have one shared, named definition used consistently, so the intent is clear and every call site agrees.

In this action class, both the per-layer unlock loop and the root "QuaveNex" lookup call doc.Layers.FindByFullPath with -1 as the not-found default, then compare the result against -1. The pattern is repeated across the layer helpers and core model interface files in both the UI and RhinoInterface projects. The literal is a magic number, and any site that drifts from it would silently treat a missing layer as found. The fix is to reference LayerConstants.DefaultLayerIndex in both the argument and the comparison, and to keep them paired so they cannot diverge.

Some call sites already use the boolean overload of FindByFullPath and then compare to -1. Those should use the constant too. This file probably needs the right Constants namespace imported unless it already resolves LayerConstants. Behaviour should not change as long as the constant stays -1. A test should confirm that a missing path still causes an early return or a skip, and never an index into doc.Layers.